Several small behaviours of the composer window are unchecked by the tests, and a few may be wrong. The popup menu should close once an entry is clicked. Each list header and the file group should name its own panel. A book saved with right-to-left text should open with the editor's text right-to-left. After a formatting button such as Bold, typing should go on in the text, not on the button. Renaming a variable should update the actions list that refers to it. The variable dialog's longer limit warning should wrap and sit above the buttons. Each of these should be pinned down so it cannot regress unnoticed.

The `Menu` helper sends a right-button `MouseDown` to the list and then raises `popupMenu_ItemClicked` directly. The menu is never actually shown, so nothing can tell me whether clicking an entry closes it; a menu that stays open after an action would pass every test. I want the helper to show `popupMenu` over the list at the click point first, then invoke the item, then assert that `menu.Visible` is false. The doc comment already says the helper works on a shown form, so calling `Show` on the list should be reasonable. I will update the comment to say the menu opens and then closes. Every test that goes through `Menu` then checks this for free, which is better than a single dedicated test.

For the start test, the form built with no file only counts thirty pages today. Mislabelled panels are easy to miss by eye, so I read the six `XPHeaderControl` headers, `xpHeaderControl1` through `xpHeaderControl6`. I expect them in order: "Pages", "Actions", "Text", "Paths", "Items", "Variables". I also expect the `panelSettings` tab panel's caption to read "Files". This needs braces around that `using` body, since it now holds more than one statement.

The same test saves a book and reopens it. I will set `RTLText = true` on the saved book and assert that the editor's inner `text` box comes back with `RightToLeft.Yes`. That checks the setting is applied when a file is opened, not only when it is toggled in the UI.

The formatting test calls `btnsText_Click` for Bold without ever moving focus. To model a real click, I focus `btnTextBold` first, run the handler, and then assert that `text.Focused` is true. `Focused` only holds for a control on a visible, handle-created form, so the test has to call `form.Show()` at the start. Without that, the assertion would fail for reasons that have nothing to do with the behaviour.

In the variables test, the `NumEquals` action on the current page is added only after the rename, just before removal. That means the actions list is never seen while a rename happens. I will add the action right after the variable is created, before the Enter-key edit dialog renames "Gold" to "Coins". Then I assert that the single row of `lstActions` contains "Coins", so the list must be redrawn after a rename, not left showing the old name. The removal step that follows still finds the action in place, so its existing expectations should hold. I should still check that `Rows` returns exactly one row there, because `Single` throws otherwise.

The variable dialog warning is covered in its own test file. That test enters an over-long value so the longer message "The value must be a whole number…" appears. It then checks that the warning label is at least two font lines tall, that its height is within what the dialog grew, and that its bottom is no lower than the top of `btnApproval`. Together these tests should cover menu closing, panel labels, right-to-left loading, focus return, list refresh on rename and warning layout. Where the form code does not yet behave this way, it will have to be changed to match.